In the leave-start date check, the local variable holding the reference date is named `creationDateUnwrapped`. Its value is actually the signature date, with today as the fallback. The name misleads readers about which date the window is measured from, so it should match the value. The check's behavior must not change.

The check takes `zla.AdditionalInfo?.SignatureDate?.Date` and falls back to `DateTime.Today` when either link in that chain is null. It subtracts `leaveStart.Value` from that date and passes when the difference in days is at most `MaxDaysBefore` and at least `-MaxDaysAfter`. The comment above already describes this in terms of the signature date. The variable, however, is called `creationDateUnwrapped`, which points to a creation date that is never read. That makes the code disagree with its own comment and invites someone to "fix" it toward the wrong field.

I'm renaming the variable to `signatureDate` so the name matches the source and the comment. I'm leaving the fallback, the subtraction order and the bounds untouched. A test should fix the commented examples with a signature on the 10th: a start on the 7th gives 3 and a start on the 14th gives -4, both passing. It should also cover a missing signature date falling back to today.